In the test scene, the spider nest spawns nothing, because every nest gets an empty spawn configuration. Tests of the spiders' attack have to hand-configure a nest and toggle it to get spiders. The scene's spider nest should spawn small spiders on its own, and the tree monsters' nest should still spawn nothing.

Right now the scene builder gives every nest, whatever its type, an empty SpanwConfig array. A spider nest therefore never produces a spider. The events test works around this: it finds the SPIDER_NEST, assigns a config with m_iSpawnAtStart = 2, toggles the GameObject off and on, and runs until three creatures exist. I'd rather the scene be realistic. The spider nest gets a single default SpanwConfig. Its defaults, as I read them, spawn a small spider once the nest is enabled and allow up to 10; that limit is worth rechecking. The tree monsters' nest keeps an empty array, so the choice turns on eNest.

Other tests are affected. The events test can simply assert that the forest creature count equals the number of spider nests and that every creature is SPIDER_SMALL. In the tools test, a single forest creature can no longer be assumed, because a spider now exists too. That test should assert exactly one RAT_COMMON rather than exactly one creature.